The wrapper code for data object dictionary access no longer agrees with how the underlying COM interop methods pass back their result pointer. The calls that fetch an attribute definition by tag and the object type definition appear to use a different argument modifier from the interop declarations, which probably keeps the wrappers from building. I want `GetAttributeDefinition` and the `ObjectTypeDefinition` property to compile again and keep returning their wrapped definition objects, matching the interop contract, so that dictionary lookups on data objects work.

Today `GetAttributeDefinition` calls `getAttributeDefinition` with the tag cast to int, the requested interface GUID by ref, and `valresPointer` also by ref. The `ObjectTypeDefinition` getter calls `getObjectTypeDefinition` the same way. Each then hands the pointer to `PureDotnetWrapperFactory.GetPureDotnetWrapperFor`, with "CPMSDataAttributeDefinition" or "CPMSDataObjectTypeDefinition", and casts the result to the public interface. This is the usual riid-plus-result-pointer pattern, where the callee only writes the pointer. The interop declarations probably mark that parameter `out`. C# requires the modifier at the call site to match, so passing it by ref fails.

I will pass `valresPointer` with `out` and leave the GUID as `ref`. I could instead change the declarations to `ref`, but `out` fits the semantics. The pointer carries nothing in, and `out` keeps the marshaller from sending a stale value. The wrapping, logging and exception handling around each call stay as they are. If the call throws, the pointer is never used, because control goes to the existing catch. Any prior initialisation of `valresPointer` becomes redundant but does no harm.

The same mismatch exists elsewhere. `getDataObjectFactory` in `IDataObjectFactoryCtlImpl` needs the same switch to `out`. In the bulk/data-object snippet, `returnPureAsRequestedCOMInterface` goes the other way, to `ref`, to match its declaration, and unused usings can go while I'm there. A test should confirm the assembly builds. It should also check that `GetAttributeDefinition` for a known tag and `ObjectTypeDefinition` each return a non-null wrapper of the expected interface.